Two bugs in the base form. The modal overlay label is sized from the form's own left position instead of the left offset passed in, so it can be too wide or too narrow. Appointments for customers who already have orders are flagged as new customers, and first-time customers are not.

In the method that builds the "lblModal" overlay, the label is placed at new Point(left, 0), but its width is computed as form.Width - this.Left. The label's extent has nothing to do with this form's screen position, so the overlay comes out the wrong width wherever the form happens to sit. Using the same left that positions the label makes it span from that offset to the right edge of the target form. A test should check that the label's right edge lines up with form.Width for a few left values.

In the appointment path, orders are fetched for the customer's Id and checkOrder is orders.Any(). NewCustomer is then set to checkOrder, which is inverted: a customer with existing orders is not new. The fix is to negate it. The else branch and other assignments to NewCustomer probably still need a look for consistency. A test should cover a customer with zero orders, which should give true, and one with at least one order, which should give false.